User preferences such as cancelling pre-sales, duplicating categories, or a developer's default project are still decided per user alone. In a multi-company installation they should be decided for the company the user is logged into. While that work goes in, the operation master page's shortened `Web.` references no longer bind reliably. These are its validation notification, debug-mode check and form event-argument types. The page must keep compiling and behave exactly as before: same validation, same debug script mode, same load and fill events.

The master page sits in `PelnoDex.Web.Gui.Master.Pages`. It reaches several types through a partial path starting with `Web.`:

- `Web.UI.Validation.ValidationNotification` in the required-field check before saving.
- `Web.Util.WebConfigUtils.IsDebug` in `OnInit`, which switches `resourceManagerGenericoBase` to debug script mode when a debugger is attached and `IsDebug` is true.
- `Web.Arguments.FrmOperacaoInitComponentsEventArgs`, `FrmOperacaoLoadEventArgs`, `ManualOperationEventArgs` and `EntityDependencesEventArgs` in `Page_Load`.

C# resolves that leading `Web` by walking outward through the enclosing namespaces. Today it happens to land on `PelnoDex.Web`, but only because nothing nearer is called `Web`.

The same round of work touches many page files. Pages gain a `PelnoDex.Web.UI.Utils` using so preference checks can pass the logged-in company. Notification helpers appear under `PelnoDex.Web.Util.Notificacao`. Some code-behind that used `Web.UI...` in a signature now spells out `PelnoDex.Web.UI...`. My inference is that some `Web` name now sits in a closer scope, or the lookup has become ambiguous, and this file breaks. I still need to confirm which name causes it.

I could add a using alias or write `global::`. Writing the full `PelnoDex.Web...` path matches how the neighbouring code-behind is being fixed. It also needs no new directive at the top of the file, and it reads the same everywhere. I will change only the qualifiers, not the logic around them. `OnFrmLoad` still fills `Titulo` and `EntityInstance`. `OnManualFillForm` still gets the entity and its serialized key. `OnLoadEntityDependences` still gets the father entity. The early return when a required field is missing stays too.

There are other `Web.` references further down the file and in sibling master pages. These need a search, since any one left behind either fails to compile or quietly binds to the wrong namespace. The debug check is worth checking closely. If `Web.Util` ever bound somewhere else that also compiled, the script mode would switch silently, with no build error.

There is no behaviour to test beyond binding. A clean build of the whole web project is the main check. After that, a smoke pass through an operation page should confirm the following:

- A required-field error still blocks the save.
- Opening with query-string arguments still initialises the components.
- The load, manual fill and dependency events still fire with the same data.